The rules engine has local variables and parameters whose names don't fit the Hungarian-style convention used everywhere else in the code, or that describe the wrong thing. Examples are a delegate parameter named oOVar, a parent rule held in oParentEr, an action count called iVarCount, and an array named delimiterss. These names make the code harder to read and invite mistakes when people reason about what a loop counts or what a variable holds. Please make the names consistent and accurate without changing any behaviour or public signatures that callers depend on.

In this file the naming drifts in a few places. The VariableChangedDelegate parameter is oOVar, while the neighbouring VariableChangingDelegate and VariableAddedDelegate use oVar. Both GetRule overloads resolve the dotted ID1.ID2 form into a RuleObject named oParentEr, which reads like a typo for a parent rule. The rule-processing loop stores oRule.GetActionCount() in iVarCount, even though it iterates actions and indexes oRule[i] as an Action. The expression tokenizer splits on a space using delimiterss. The same cleanup is happening in the sibling files, such as the delegate in the other engine class, the Trigger compare code and the state helpers, so this file should match them.

I will rename only locals and the one delegate parameter: oOVar becomes oVar, oParentEr becomes oParentRule in both overloads, iVarCount becomes iActionCount, and delimiterss becomes delimiters. Each rename has to cover every use in its scope. Both the for-loop bound and the declaration must use iActionCount, and both the null check and the recursive GetRule call must use oParentRule. I am deliberately leaving the delegate type names, event names and method signatures alone. A delegate parameter name appears in generated Invoke signatures and in named arguments, but invocation is positional, so oOVar to oVar probably affects no caller. It is still worth a quick search for any handler that uses named arguments.

Nothing here changes logic, bounds or exceptions. RuleNotFoundException is still thrown with sParentRule, and the split still uses a single space. A successful build is the main check. Existing tests for dotted rule lookup, action execution order and variable-change events should pass unchanged. If coverage is thin, a test that resolves a nested "A.B" rule and one that counts VariableChanged firings would pin the behaviour down.